DeleteTable cannot be awaited. Callers have no way to know when the partition delete has finished or whether it failed. Once the retries on the other storage account run out, the storage error is silently dropped. I want DeleteTable to be awaitable, to finish only after its retries are done, and to pass a persistent storage failure back to the caller, so that code and tests can depend on the outcome.

DeleteTable is async void. Its own summary admits that a fault after the first await never reaches the caller. When a StorageException is caught and intentos is below _maxIntentos, the method logs the message. It then switches with ChangeStorageAccount and GetStorageAccount and calls itself again without awaiting. That makes the retry fire-and-forget, and its outcome is lost. When intentos reaches _maxIntentos, the catch block simply ends and the error disappears. I'll change the return type to Task. I'll await the recursive call, so the whole retry chain completes before the outer call does and a failure deep in the chain comes back up. I'll also add a rethrow for the case where the attempts are used up. Keeping the catch and merely logging would still hide the failure, which is exactly the complaint. The summary and the comment about dropped errors need rewording to match.

Any caller that uses DeleteTable as a statement will compile unchanged. It will just leave the returned task unobserved, so those callers probably need an await, and I still need to check them. The comment says the retry runs on another storage account, but if both accounts are bad, it still ends after _maxIntentos attempts and then throws. Only StorageException is caught, so other exceptions pass through as they do now. The test should await DeleteTable against a container that does not exist, such as "no-hay", and assert that a StorageException reaches it through Assert.ThrowsAsync.